The COM interop declarations in ZalleTro pass TypeLibType, TypeLibFunc and InterfaceType raw numeric casts such as (short)2, (short)64 and (short)4176. A reader cannot tell what flags are set without looking up bit values. The attributes should state their flags by name, and the marshalling metadata must stay exactly the same.

AxisCollectionClass carries TypeLibType((short)2), and its get__Item has TypeLibFunc((short)64). The same pattern appears across the project's interop types in several forms: (short)(4176), (short)0x1050, (short)4112 and InterfaceType((short)(2)). The framework has enum overloads for these attributes, so I can swap each number for the named flags with the same value. 2 is TypeLibTypeFlags.FCanCreate. 64 (0x40) is TypeLibFuncFlags.FHidden. 4176 (0x1050) splits into FHidden | FDual | FDispatchable. 4112 is FHidden | FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch.

I'm keeping the enum constructors and not adding a local constants class, because the enums are the standard names and resolve to the same stored value. The risk is a wrong decomposition. I check each bitwise OR against its number, because a missing flag would compile without error and quietly change the type-library metadata. A useful test reflects over the types and compares TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value with the old numbers. The other generated wrappers probably use the same casts, so I'll search for and convert those as well.